When a new patient is entered on the order form (FrmEditPhieuChiDinh_V2) or the registration form (FrmEditPhieuDangKyKham_V2), the ID card number typed in the CCCD box also ends up in the patient's note (GhiChu). It should go only to the ID card field, and the note should be left alone.

In the new-patient branch, FrmEditPhieuChiDinh_V2 copies the fields of ucBenhNhanInfo1 onto _BenhNhan: the relatives' phone, NguoiGioiThieu, NguonDen, and so on. The last of these assignments sets _BenhNhan.GhiChu from txtCCCD.Text. So whatever is typed in the CCCD box overwrites the note. The registration form has the same assignment. The test already checks that SoCMND gets the number, so the ID card value is probably being stored in the right place somewhere else, and this line only harms the note. The fix is to remove that assignment in both forms rather than point GhiChu at some other text box. Nothing in this block reads from a note input. I still need to check whether a note value should be set elsewhere.

For the test, I'll extend AssertPatientSaved and change the header comment to match. Besides checking that SoCMND equals "0790"+k, it should check that GhiChu for the same patient does not equal that number. This case is covered for both forms, in the path where no birth date is given.